Several Varshafala results are wrong. In night charts, the Shatru and Bandhana sahams add Mercury's longitude as the third term where the Ascendant belongs. Itthasala types are also wrong. Poorna is never reported, even when two planets are within a degree of each other. The state worked out for one varshesh–planet pair also leaks into the pairs checked after it. Finally, Nakta and Yamaya can pair the varshesh with itself. The sahams, Itthasala types and Nakta/Yamaya links should follow the standard definitions, so annual chart readings come out right.

Start with the sahams. A saham is A − B + C, and the Ascendant is the C term. At night, Shatru and Bandhana swap A and B, so Shatru becomes Calc(_saturn, _mars, …) and Bandhana becomes Calc(_saturn, Punya, …). The third argument should still be _asc. Today the night branch of both passes _mercury, which is an easy slip since it sits next to the other planet fields. I only need to change that argument to _asc in each night branch. I leave the day branch alone, since it is not the reported problem.

The Itthasala loop has two separate faults. First, var_krish and result are declared once, before the loop over Sun to Saturn. The existing comment admits that result carries over: once Rashyant is set, it stays for every later planet, and var_krish stays reset to 1. So a condition met by one planet, such as one standing at the end of its sign, changes the verdict for every pair after it. Each varshesh–planet pair should be judged only on its own two degrees. I will move both declarations inside the loop, so each iteration starts from _varPlanets.Krishamsha(varshesh) and from Vartaman. I could instead reset the values at the end of each pass, but declaring them per iteration makes leakage impossible and is simpler to read.

The second fault is the Poorna test. It compares meanOrb with 1, and meanOrb is just the average of the two planets' orbs. The existing comment notes that orbs are at least 7, so that branch never fires and every in-orb mutual-aspect pair comes out Vartaman. Poorna should mean the two planets are within 1° of exact. So the test should compare Math.Abs(var_krish − pl_krish) with 1, inclusive. I keep the guard that Rashyant is not overwritten. With result now local to each pair, that guard only reflects the current pair.

For Nakta and Yamaya, the outer loop runs pl over every planet, including varshesh itself. When pl is the varshesh, its distance from var_krish is 0, which is always within meanOrb. Any faster planet in mutual aspect with the varshesh then "links" the varshesh to itself. The comment inside the inner loop even notes that pl can equal varshesh. The fix is to require pl != varshesh in the in-orb condition of both the Nakta and Yamaya loops. I will update the comment to say pl is another planet, and drop the note that says it may be the varshesh.

The edge cases are these. Exactly 1° apart should count as Poorna, since the check is inclusive, matching the existing "<=" style for orbs. A planet at 29° or more should affect only its own pair. Night charts are the only place the saham change shows. Both Nakta/Yamaya loops need the same guard, or the two yogas will disagree.

Tests should pin each behaviour down. For the sahams, the existing theory with a night-chart year should also assert Shatru and Bandhana against the A − B + C formula, with the Ascendant as C both day and night. For Itthasala, I will pick charts where Mars lies within a degree of the varshesh, and where a planet before Saturn is at 29° while Saturn and the varshesh are below it. For every reported pair, the test should assert that the type is Poorna exactly when neither planet is at the sign's end and they are within 1°, and that Bhavishyat appears only when one of that pair's own planets is at 29° or more. For Nakta and Yamaya, a test should assert that the linked planet is never the varshesh.